When a candle has equal High and Low (a flat bar, common with thin trading or doji-like data), the body-to-range series divides by zero. This yields NaN or infinity, which then poisons any averaging built on it. Flat candles should give a sensible finite value so the series stays usable.

The per-candle function in F takes (Close − Open) / (High − Low) and writes it into the returned candle with ToClose. The four-bar version sums that same ratio over index down to index−3 when index > 3, then divides by 4. Any bar with High equal to Low makes the denominator zero. With floating-point values that gives NaN or ±Infinity, and with decimal it probably throws. In the averaging loop a single flat bar ruins the whole window.

I'll compute the range once and guard it. In F a zero range maps to 0, since a flat bar has no body relative to its range. In the loop I skip a zero-range bar but still divide by 4, so it counts as zero instead of shrinking the divisor. That keeps both paths consistent. Tests should cover a flat candle in F returning 0, and a four-bar window containing one flat bar that averages the other three ratios over 4.